On the canvas, the Select tool does nothing when the user presses on a drawing. The user cannot pick a drawing, see that it is selected, or move it by dragging, and pressing on empty space does not clear an earlier selection. Pressing with the Select tool should make the topmost selectable drawing under the pointer the selection, and empty space should clear it. A movable drawing should follow the mouse until release. A drag that actually moves the drawing should be undoable, and a plain click should add nothing to the undo history.

BeginToolInteraction switches on the active tool. It handles pan, timeline pan, text scrolling and split, and it runs placements for the annotation and zoom tools. CanvasTool.Select has no case, so it falls through to `return false`. The indicator layer is getting selection indicators driven by the view model's SelectedContent, so the press only has to update that collection. I add a Select case that uses GetInteractiveContentAtPoint with the predicate `Item.CanUserSelect`. If nothing is hit, I clear SelectedContent and return false. Otherwise I call SetItems with the single hit item. I then start BeginDrag only if the item reports CanUserDrag, because selectable does not always mean movable. I resolve the view model with TryGetViewModel before touching the selection, and I bail out if it is missing.

BeginDrag already drives a MoveInteraction and calls `action.End()` on mouse up, but it throws away the CanvasChange that End returns. For this tool, a move has to reach undo through OnItemEdited as UserActionType.SelectionIndicatorEdited, with the item's DisplayName. A simple press-and-release would then push an empty undo entry. So I track a `moved` flag that is set only when `action.Translate(ref delta)` succeeds, and I record the change only when the flag is true. I reuse BeginDrag rather than writing a separate select-drag path, so snapping and off-screen bound checks behave the same. Other callers of BeginDrag will now record moves too, which probably needs a look to make sure nothing reports the edit twice.

Tests should cover several cases: a press on empty space clears the selection, a press on a stacked pile selects only the topmost selectable drawing, and a non-draggable selectable drawing is selected but not dragged. A click without movement should add no undo entry, and a real drag should add exactly one.